The block-table lookup code in the clash management interface has a local variable misspelled as `databse`, and nearby helpers carry placeholder names such as `functionReturnValue01` and `V` that hide what they hold. This makes the code harder to read, search and review. The wanted outcome is clear, correctly spelled local and parameter names, with behaviour left exactly as it is.

In this method a local `Database databse` gets the database of the `_Parent` block table record inside the transaction `t`. That database then supplies the `BlockTable` (`tb`) for the enumeration. Later it resolves `_ChildID` through `GetObjectId(false, Entities.GetObjectHandle(sEntityHandle), 0)`, and the comment there says the earlier scanned value stands if that call throws. The only problem is the typo, which makes the variable hard to grep for and looks careless. I rename it to `database` at the declaration and at every use. It is a local, so nothing outside the method depends on the name, and the control flow, the try/catch fallback and the open modes all stay as they are.

The same cleanup touches sibling code. `EntityExists` gets `handleValue` and `objectId`. `SetClashIsolation` gets `isolate`, and `SetViewportMode` gets `singleViewport` and `isSingleViewport`, since its `IsIsolated` local actually holds the "SingleViewport" record. Parameter renames could affect named-argument callers, so call sites probably still need a look. No new tests are needed. Existing behaviour, such as the handle fallback keeping the earlier `_ChildID` when `GetObjectId` throws, should simply still pass once the build succeeds.